A world object can be recovered and then reused while its prefab load is still pending. When that old load completes, it is applied to the reused object, which can give it a duplicate or wrong visual. Only the load from the object's current lifetime should take effect.

Right now, when the object comes into vision, it sets delay to 2 and starts a prefab load through ResFunc.ReadSimpleResSync, passing OnPrefabLoadFinished directly as the callback. According to the comments, that callback decides whether to proceed by checking that the object is still in vision and that GoPoolBuffer is not null. The recover path sets GoPoolBuffer to null for exactly this purpose. That works only if nothing reuses the object before the load returns. If the object is recovered and then comes back into vision, GoPoolBuffer and the vision flag are probably valid again. A stale callback then passes both checks and gets treated as the current one.

I plan to keep a counter, _recoverCount, and increment it on every recover. Each load captures the counter's value, and its callback runs OnPrefabLoadFinished only if that value still matches. Using a loadID to cancel the load would need support from the resource system, which I haven't confirmed. The counter handles any number of recover cycles, and the existing checks stay in place for the plain not-yet-recovered case. A test should cover two orders of events. In the first, a load starts, the object is recovered and re-enters vision, and the first callback fires late and must be ignored while the second is applied. In the second, a load with no recover in between must still complete as before.